The display model classes under RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common are being consolidated, and this class still carries leftover usings and an outdated resource reference. The file should compile cleanly against the consolidated project and keep reporting a clear validation error when Farm is missing.

This class validates that Farm is set and, if not, adds an error built with ModelUtil.FormValidationError. The message text comes from Res.Strings.ParamIsNullErrorFmt. It also imports the RCD.Common namespace and a jdCore alias to RallaRia.UnitSystem.jdCore. Both appear to be leftovers, since nothing in the parts I'm touching uses them. Another file drops the same two usings, so I'll do the same here to keep them consistent.

The Res.Strings qualifier is the real compile risk. I'll point the format lookup at Strings.ParamIsNullErrorFmt, which probably resolves through this namespace or its imports in the reorganized layout. I still need to check that Strings is reachable from this namespace and that the format still takes one argument, "Farm". A test should confirm that a missing Farm yields exactly one error tagged "IField" whose text names Farm.